When a polyline with an arc segment is exported, the arc's end vertex appears twice in a row. In the test polyline this gives 12 points instead of 11, and cpiPointCount is 11 instead of 10. Each vertex should appear once, so counts and paths are correct.

For an arc segment, the sampling code adds the arc's StartPoint, then a point every AlignmentArcInterval along the arc, then the arc's EndPoint. The catch branch, used when the interval exceeds the arc length, adds both ends as well. The arc's end is the next segment's start vertex, and that is probably added again on the next pass. So the end vertex is duplicated. For a closing arc, its end is the start point that the closed line returns to, which is also added elsewhere.

I'll make each arc segment add only its start and the interior samples, and drop EndPoint from both the normal path and the catch branch. That matches how straight segments probably behave, one vertex per pass. Deduplicating afterwards would be the other option, but it would hide legitimate coincident points. The comments need updating, and the tests should pin down 11 path points with (4,4) at index 8 followed by (0,4), and cpiPointCount=10.